The helicopter weapon aims its lobbed shots badly. The launch angle it computes comes out with the wrong sign and the wrong reach for targets above or below the gun. Shots should leave at the flatter of the two angles that actually land on the target.

Today the angle routine sets g to Physics.gravity.y, which is negative. The standard formula expects gravity's size, a positive number. With a negative g, the g·g·x² part is unaffected, but the 2·y·v² part flips sign. So the discriminant treats a target above the gun as if it were below, and the other way round. Dividing by g·x also flips the sign of both arctangents. The routine then returns angle1, which takes the + root. The comment claims that with a negative g this is the lower angle, but it actually yields a steep angle pointed downward.

Negating only the return value might look like enough, but it would leave the height term wrong. Instead I set g to -Physics.gravity.y and return angle2, the − root. That is the flatter shot, with less flight time and less drift. The comment needs rewriting to match. The early return of 0 for a negative discriminant stays as it is. When x is zero the division is probably a problem, and that still needs a look. A test should check that a level target gives ½·asin(g·x/v²) in degrees and is positive. A raised target should need a larger angle than a lowered one. An out-of-range target should return 0.